A bound table list misbehaves when the grid edits or deletes rows. Asking it for the object being edited throws NotSupportedException. Looking up the index of a newly added record fails. Deleting a row raises ItemDeleted but leaves the record behind. Grids need all three to work to edit and delete entries.

Today the list's EditedObject property throws NotSupportedException, even though the class already tracks an editedRecord. IndexOf only searches the records dictionary, so an object that lives in the added dictionary, one created through the grid and not yet folded into the view, comes back as -1. RemoveAt only fires a ListChanged ItemDeleted event. It never drops the row from either cache, so the stale object stays in place after the grid believes it is gone.

The fix is to have EditedObject return editedRecord, to search added after records in IndexOf, and to remove the row key from both records and added in RemoveAt before the event fires. A row sits in only one of the two dictionaries, so removing it from both is harmless. A test should check each of these: an added object's index is found, EditedObject no longer throws, and a removed row is gone from the caches. Whether other indices need shifting after a removal still needs a look.